The geometry helper code is hard to read because several names do not say what they mean. The planar-face enumerator and the face-bounds helper have unclear names. One tolerance is named as if it applied only to Z, though it also widens the offset range, and a comment has to warn about this. The public face-collection parameter and the deduplication list also carry unclear names. Please give these clear, descriptive names so the code explains itself and the warning comment is no longer needed. Behaviour must not change in any way.

The helper class has a private iterator, Planarlar, that walks every solid from EnumerateSolids and yields its planar faces. It skips curved faces and passes over solids whose faces cannot be read. Every face-search routine in the class loops over it, including the nearest-reference search, CollectFaceHits and the window-bounds check. There is also FaceSinirlariPenceve, which returns a face's min/max offset along the wall normal and its min/max Z from edge endpoints. It returns null when no endpoint can be read. The names say little about what these do, and a reader has to open each one to learn it.

The clearest smell is tolZ. It is compared against both the S range and the Z range, and a comment exists only to say "despite its name" it also widens S. A name that needs a disclaimer is the wrong name. I will call it tolerans and change the comment to state plainly that it widens both the offset range and the Z range. The comparisons stay identical, with the same 0.5 cm value from UnitConverter.FromCentimeters and the same strict less-than and greater-than checks against minS, maxS, minZ and maxZ with the tolerance applied.

Planarlar becomes EnumeratePlanarFaces, which matches EnumerateSolids beside it. FaceSinirlariPenceve becomes GetFaceBounds, which matches GetGeometry. The CollectFaceHits parameter duvarLokmanMaxS becomes duvarMaxS, and the summary comment that mentions it must change too so the doc does not point at a name that no longer exists. In the deduplication routine, the local list lokmanlar becomes kalanlar, meaning what remains after near-duplicates are dropped. I am keeping the surrounding Turkish identifiers such as duvarNormal, sinirlar, faceAdaylari and elemanlar. Translating the whole file is a much bigger change, and it would touch public parameter names for no real gain. A narrow rename of the confusing names keeps the change easy to review.

Most of these renames are private or local, so they cannot affect anything outside this class. The one with outside exposure is the public CollectFaceHits. Renaming a parameter does not change the method's signature for positional calls. But any caller that passes duvarLokmanMaxS as a named argument would stop compiling. I still need to search the project for that named-argument use, and for any XML doc cref or string that mentions the old names. Nothing else should need to change. Planarlar and FaceSinirlariPenceve are private, so the compiler will find any call I miss inside the class.

For edge cases, the aim is exact behaviour preservation. The null-geometry early returns stay as they are. So do the FaceNormal try/catch guards, the horizontal-normal filter at 0.05, and the parallel check at 0.999. In CollectFaceHits, an element is still kept only when elemMinS is at or below the maximum, since the skip is on strictly greater. In the dedupe, the list is still sorted by Offset, and a hit is dropped when it is strictly closer than toleransS to the last kept hit. That means the first hit of each near-equal cluster survives.

A test should fix that behaviour so the rename is shown to be harmless. It should check three things. First, a face-hit set with offsets spaced just under and just over toleransS dedupes to the expected survivors. Second, CollectFaceHits includes an element whose nearest face sits exactly at duvarMaxS and excludes one just beyond it. Third, a point inside the S range but just outside the Z range beyond the tolerance is rejected, with the mirror case also rejected, which confirms the one tolerance still governs both axes.